The element classes in the Misc and Printing code no longer build against the base UIElement, whose mouse and click handlers are now declared protected internal. Their overrides should compile again and keep the same mouse handling, so the desktop alert can still be dragged.

In this file the desktop alert element overrides OnMouseDown and OnMouseMove as protected. OnMouseDown resets lastLeftButtonDown to (-1, -1), and OnMouseMove only moves the alert when that X is zero or more. The base UIElement handlers are probably declared protected internal now. When the base sits in the same assembly, C# requires an override to repeat that exact accessibility, so a plain protected override is a compile error. I could narrow the base back to protected, but that would cut off the internal code that is meant to call these handlers directly. So I widen only the modifier and leave every method body as it is.

The same fix is needed on every override of these handlers: OnMouseUp, OnCaptureAborted, OnMouseEnter, OnMouseLeave, OnMouseHover and OnClick in the Printing and Misc elements, plus any deeper subclasses, which still need a look. Runtime behaviour should not change. A test should confirm that the projects build and that dragging a desktop alert still moves it after a left-button press.